The color setters for AmbiantLightColor, MatSpecularColor and MatDiffuseColor each hold the converted value in a local named just "vector". That name says nothing about what the value is. A clearer name is wanted so readers see it is the color converted to a Vector3. Behavior must not change.

Each of these three property setters does the same thing. It assigns the incoming value to a Vector3 local, which applies the implicit conversion, and then passes that local to Set with the parameter name. The comment on the specular setter explains why the conversion happens first: so the value reaches SetValue as a vector rather than as a Color32. Calling the local "vector" only repeats its type and hides that it is the color in vector form. I am renaming it to colorVector in all three setters to keep them consistent.

I keep the explicit typed local rather than inlining a cast into the Set call. The typed assignment is what triggers the conversion, and the comment leans on that pattern. The parameter strings, including the "Ambiant" spelling, and the NoInlining attributes stay exactly as they are. Since this is a local rename, nothing outside these setters changes. Existing tests that check the values reaching these parameters should still pass.